When two threads race to subscribe to or publish on the same stateful message type for the first time, they can end up with separate subjects. One side's subscription or published state is then silently lost. Every caller should share one channel per type, however they interleave.

Right now both the subscribe path and the PublishStateful path check _statefulChannel with TryGetValue. If nothing is found, they create a new BehaviorSubject<object> seeded with null and call TryAdd. The return value of TryAdd is ignored, and the method goes on with its own local subject. If another thread inserted a subject for the same type between the lookup and the add, this caller's subject never reaches the dictionary. A subscriber could then listen on an orphaned subject that never gets a message. A publisher could also push its payload into a subject nobody subscribes to, and the stored latest state would be lost.

The fix is to replace TryAdd with GetOrAdd and reassign behavior from its result. Then whoever loses the race adopts the subject that won. A possibly wasted BehaviorSubject allocation is fine. A lock would be heavier and isn't needed for this. A test should have many threads subscribing and publishing the same new type at once, and check that every subscriber sees the latest published payload.